The first-time facility load and the contact refresh pick facilities by a "synchronize success" status. The rest of the sync side now treats a facility as usable only when it is Active: the processor rejects any facility that is not Active, and new collection sites are created Active. As a result, facilities the system considers live can be skipped by the initial load and by contact refreshes. Both should cover exactly the Active facilities, with the first-time load still limited to ones not yet marked DataSynchronized.

Right now GetEachRecord builds a Facility query with UseFacilityAccess and UseHotDate off, filtered on InternalStatus equal to PortalStatus.SynchronizeSuccess and DataSynchronized equal to false. RefreshContacts builds the same query without the DataSynchronized filter. Both then page through the results. Elsewhere the processor throws when Facility.InternalStatus is not PortalStatus.Active, and collection sites are given InternalStatus = PortalStatus.Active. So the two queries here key on a status that the rest of the code no longer treats as meaning live. A facility that is Active, which is what the processor requires, would not match these filters.

I'm switching both filters to PortalStatus.Active rather than adding Active alongside SynchronizeSuccess. The project is moving to its own FacilityInfo, which declares InternalStatus as PortalStatus, and is dropping the LWP.Business.Enums imports. SynchronizeSuccess probably has no place in that status set anymore, so keeping it would tie this file to the old enums. The using for LWP.Business.Enums goes away here too, so PortalStatus must resolve from the project's own namespace. I still need to check that the enum's home is reachable from this file. I'm only changing the filters. The paging (300 per page, stop at fewer than 299 rows), the run-at-most-once guard and the DataSynchronized filter stay as they are. I'll update both doc comments to say "Active".

A test should check that GetEachRecord's query asks for InternalStatus Active and DataSynchronized false, and that RefreshContacts asks for Active only. An Active facility that is not yet synchronized should be returned. Facilities with any other status should be skipped.